When the traffic light component is hidden, part of it can stay visible. The pointer keeps its colour after hiding. Also, a fade that is still running when the component hides ends by snapping its sprite to the target colour, which can make it reappear. Hiding should leave every part invisible.

Hide calls the base Hide, then sets spriteA and spriteB to alpha_0 and stops the bell sound if it is playing. The pointer sprite is never reset, so it stays drawn at whatever colour it last had. SetAlpha is a coroutine. Its loop does stop early once IsShow turns false, but after the loop it always assigns s.color = to. If a light is fading in when Hide runs, the coroutine wakes on the next frame, leaves the loop, and writes the opaque target colour over the alpha_0 that Hide just set.

I'll add pointer to the chained alpha_0 assignment in Hide. In SetAlpha I'll guard the final assignment with IsShow, so only a light that is still shown snaps to its end colour. I considered stopping coroutines inside Hide instead, but that means tracking every fade that was started, and the coroutine already checks IsShow. A test should hide the component in the middle of a fade and then check that spriteA, spriteB and pointer all stay at alpha_0. It should also check that a fade that completes while the component is shown still ends exactly on the target colour.